On the dashboard reached from the accounting report, each figure should stand under its own heading, as it should on the main dashboard. Nothing in the tests checks that placement now, so a figure could drift out of its column unnoticed and mislabel the totals a user reads.

The test in AccountingReportTests handles frmDashboard1 as it opens from btnDashboard1. It records the text of the ten figure labels, from lblCashSales through lblPayments, and the Y values of the "Transactions" chart series, then closes the form. It never looks at where those labels sit. So if a figure is out of line with its heading, the values still pass and the layout fault slips by. The same check is wanted for frmDashboard, so I write it once in DashboardTests as a Friend Shared helper that takes any Form. The helper pairs each heading with its figure, for example Label14 with lblCashSales and Label23 with lblPayments, finds each one by name through Controls.Find with nested search, and asserts that their Left values differ by no more than 10 in either direction.

Looking the controls up by name is what lets a single helper serve both dashboard forms, so I need no per-form field access. The ±10 margin allows for columns of nearly equal width rather than exact equality. The heading names I take from the designers. Those pairings still need a look in frmDashboard1, since they may differ from frmDashboard. In the accounting report test I call the helper inside the handler, before f.Close(), while the form's controls are still there.